Each test class keeps its own copy of the helper that waits for a screen's queued loads (Cargas, Turno, Esperar, Semilla.Cola, or an inline CargaDatos.EnColaAsync call), and some classes borrow another class's copy. I want one shared way to wait for that queue in every test, so the idiom lives in one place.

Today the purchases test waits with `Cargas()` after setting `SoloPendientes` and after `QuitarFiltrosCommand`, so the filtered reload has finished before it asserts on `Facturas` and `Mensaje`. `ArticulosTests` defines `Cargas` as an internal static wrapper around `CargaDatos.EnColaAsync(() => Task.CompletedTask, _ => { })`. The purchases test probably borrows that copy through a static import, much as `TiemposYCajaTests` borrows `Turno` from `AgendaYSustitucionTests`. These cross-class links tie unrelated test files together, and the same one-liner is written four or five times under different names.

I'll put a single static `Cola()` on `ProgramaDePrueba`, since every test already builds one, and delete the per-class helpers. That leaves `ArticulosTests.Cargas`, `AgendaYSustitucionTests.Turno` and `InformesTests.Esperar` gone. Every caller then has to switch, including this file and the `Semilla.Cola` uses. Any `using static` lines and `Taller.App.Services` imports that only served those helpers become unused and need cleaning up. The helper must keep the same semantics: enqueue a no-op and await it, so everything queued earlier has run. The existing asserts on `F-2`, the pending message and the restored count of 2 check that the behaviour is unchanged.